In the My Account screen, the logout button's label is the wrong way round. Anonymous users see "close session" and registered users see "delete account". For an anonymous user, leaving loses the account, so the labels must swap to warn the right people.

The refresh code in GUIMiCuenta picks the lbCerrarSesion text from cuentaanonima. When it is true it uses "settings_cerrarsesion", otherwise "settings_borrarcuenta". The comment above it states the same inverted mapping. But OnLogout asks for confirmation only in the anonymous case, because logging out there discards the account. So the label that says "delete account" should sit on exactly the path that deletes something. The fix is to swap the two keys in the ternary and rewrite the comment to explain why.

I'm not touching OnLogout's behaviour; only the text is wrong. Both keys still go through I18N.GetString and ToUpper, so nothing changes about translation or casing. The point worth checking is whether the label is set again when the account state changes, for example after registering an anonymous account. That probably still needs a look. A test in the Opciones scene tests should pin down the label for both an anonymous and a registered account, and that confirmation appears only for the anonymous one.